The speak bubble still uses the old invalidation and asset/pool lifetime values, while the entity labels, 3D icons, UI models and preloader are moving to a consolidated set. It should follow the same vocabulary, so it builds and behaves like the other label components.

Today `OnDraw` stores the load iterator only when a `Final` invalidation is pending, and `OnUpdate` steps it over frames. The coroutine returns any pooled transform and reads the prefab with `AssetLife.JustNow10S`. On failure it logs "SpeakBubble: {prefab} lost" and stops. Otherwise it takes an instance from `GameObjectPool` with `LifeMode.Temporary`, then clears old decorators. The sibling label components now test `InvalidateType.Style` and pool with `LifeMode.SceneLife`. The old members probably no longer exist in the framework, or soon won't.

I am mapping the values rather than adding aliases, because the other components already take the new names directly. `Final` becomes `Style`. The pooled instance uses `SceneLife`. The asset read uses `RemoveImmediatorly`, likely because the pooled instance is what is kept, not the asset handle. That choice still needs a look at how reader release interacts with the pool. A test should pin down three things. A style invalidation rebuilds the bubble. A redraw does not stack decorators. A missing prefab logs the error and leaves no instance.